Several identifiers in the timestamp tool are misspelled or misleading: loadLiceseResult in the license-file loading branch, the public PassworFilePath option property, GetRerunCode in Program, and locals named executingDir and fileBytes that hold a file path and a hash. We want them renamed to say what they mean, with no change in behaviour, log text, exceptions or exit codes, so the code is easier to read and search.

In the license-file branch of the authentication switch, the result of VelbebexLicenseHandle.LoadLicenseFile goes into loadLiceseResult. It is turned into a string through AsdtstErrorCodesUtil.TryToStringParse, logged, and compared with ASDTST_RESULT_SUCCESS before LicenseFileLoadException is thrown. The misspelling recurs in loadLiceseResultstr and loadLiceseResultString. I am renaming only these locals. The logged text comes from nameof on the library method plus the parsed string, so neither the log line nor the exception message changes. The other oddities are the same kind of problem. GetRerunCode maps library results to exit codes, so GetReturnCode describes it. executingDir actually holds Assembly.Location, a file path. fileBytes holds the output of ComputeFileHash, not the file contents.

The one rename that reaches past a single class is the public PassworFilePath property. Its setter in the argument parser and its reads in Program, where it feeds File.Exists and client.PasswordListFilePath, all need to change together. Anything else that refers to it by name probably needs the same change, and that still needs a look. The command-line key that fills it is a separate string and should stay as it is, so the CLI is untouched. The file header comment and the inline comments that mention GetRerunCode should change too. A test mainly has to confirm that the project compiles and that exit codes, log output and password-list handling are the same as before.